The stiffener view models in the Scantlings plugin carry many stale using directives that point at namespaces they no longer use. Some of these belong to assemblies the plugin should not depend on. The wanted outcome is that each file imports only what it actually needs, so that builds stay clean and dependencies are honest.

This view model file imports a long list of namespaces: ApiLayer services, GlobalGeometryAndRoomsService commands, several OBBEBEX.One sub-namespaces (Commands, GeometricPrimitives, GeometryfromPoints, Retro), Hull.ProfileLibrary utilities and enumerations, HullGeometry.Controls, Scantlings.Support.Panels, and the plugin's own Command namespace. The code here seems to need only the generic collections, the presentation view model base, OBBEBEX.One.Geometry, the surface geometry and structural model namespaces, and Hull.CrossSection. The rest are probably leftovers from code that has since moved. I would rather trim them than keep them, because stale imports hide real dependencies and make it harder to drop references to those assemblies later.

The risk is that one of these namespaces still supplies a type or extension method somewhere in the file. I will let the compiler decide instead of guessing. The sibling view models get the same cleanup, along with the enum member renames they depend on, such as EndReference.X. There is no behaviour to test. A clean build of the plugin, with no new ambiguity errors, is the check that matters.